The task settings model has no way to say whether target assessment (目标考评) is turned on. Other task settings already have one, such as which task periods are in use and the SMS flags. Screens that need to show or hide assessment features cannot read it from config, and an admin cannot save it. We need this on/off setting to load from and save to config the way the other task options do.

The class exposes the period toggles DayTaskEnable through YearTaskEnable, which appear to back the "TaskDUsed" … "TaskYUsed" keys, plus TaskSignSMS and TaskRecSMS. Each setter pushes its value through UpdateConfigDicts. GetParameterNames lists the keys the class owns. Init reads each key and treats a missing key as false. The Task*Used keys count as on only when the value is exactly "1". The SMS keys use "Yes"/"No" and compare case-insensitively. Assessment belongs with the "used" family, so I'll store it under "TaskAssessUsed" and write "1" or "0". On read, I'll treat anything other than "1" as off, matching YearTaskEnable, rather than copying the yes/no style.

The new key also has to go into GetParameterNames. If it doesn't, it probably won't be loaded or persisted with the rest, even though the setter writes it. Menu code and assessment pages will likely gate on TaskAssessEnable, and whoever builds those still needs to check that. A test should cover four cases: a missing key gives false, "1" gives true, any other value such as "0" or "yes" gives false, and setting the property writes "1" or "0" under "TaskAssessUsed".